The wheel-result tests wrap every final wheel angle in modulo arithmetic before comparing. This hides whether the wheels actually stop at the expected canonical angle, and it makes the assertions hard to read. The tests should assert the reported angle directly.

In this three-wheel win test, the check takes the outer, mid and inner wheels, reads each `transform.eulerAngles.z`, and maps it through `(z % 360 + 360) % 360` before comparing with 144, 252 and 72. The other wheel tests use the same normalisation, or a plain `% 360`. It would let a wheel report 504 or -216 and still pass. I want these tests to pin down that the reported Z angle is already the canonical value in [0, 360). That probably relies on how `eulerAngles` is reported in this setup, which I still need to confirm wherever the rotation is set or faked. Otherwise the simplification would just turn the tests red.

The fix is to compare the raw `eulerAngles.z` values directly. I'll do that here and in the sibling tests with the same pattern, and keep their existing precision arguments. This assertion still compares exact floats with no tolerance, as it did before. None of the expected angles here is 0, so the 0-versus-360 ambiguity does not arise in this test.